The timeline's "show swimlanes" toggle button no longer builds against the updated timeline API, which has dropped the old per-setting setter calls and changed the button's checked state. The toggle should keep flipping swimlane visibility exactly as it does now, and stay unchecked when it is disabled.

Today the command reads currentShowSwimlanesState before queuing and then calls internalTimeline.SetShowSwimlanes with the negated value inside QueuedTask.Run. The timeline API has probably moved to one generic update path keyed by TimelineProperty values: the view model now switches on new members such as Swimlanes and ViewType. So I'll pass TimelineProperty.ShowSwimlanes with the negated value boxed in an object array to UpdateTimelineProperties. I keep the read-before-queue behaviour so the toggle flips the state the user saw when clicking, and the call still runs on the SDK worker thread. I won't add a local wrapper that mimics the old setter, because the sibling lane-labels button is getting the same direct form.

The state-refresh path fails to compile as well. "if (IsChecked)" suggests IsChecked is probably now a nullable bool, so I'll compare it explicitly with == true. That keeps the existing "disable, then clear the check" logic, and a null state is left alone. The lane-labels button and the third control need the same edit. A test should confirm that one click flips swimlane visibility once, and that a disabled button ends up unchecked.